The alerts screen pages its notifications as the user scrolls, but nothing in the tests checks that behaviour through the actual screen. The tests already cover moderation and invitations the way the app wires them, against a local fake of the web API. Alerts are not covered. I want a test that opens the alerts screen as the app does and scrolls its list to the end. It should confirm that the next page arrives and is added to the list. It should also confirm that scrolling to the end again does not fetch that page a second time. Without this, repeated or missing page loads would go unnoticed.

This test class drives screens through ViewModelHost against FakeWebApi. It covers the admin content moderation flow and invitations, but it has nothing for alerts. The part of alerts I care about is paging. The fragment's scroll listener asks for more items when the list reaches its end. The guard against asking twice probably sits in that listener or in how it talks to AlertsViewModel. A test that only calls the view model would not exercise that wiring, so it would miss the bug I am worried about.

The obvious shortcut is to construct AlertsViewModel and invoke its load-more path directly. That skips the fragment, the RecyclerView and the listener entirely. Instead I let the app do the work. I give a RootActivity a RootViewModel made with RuntimeHelpers.GetUninitializedObject, so none of its constructor dependencies have to be satisfied. I register it as the current top activity through the TopActivity helper that RootScreensTests already has. I also register an MvxEltariaViewPresenter built from the droid assembly. After setting up the drawer layout and calling InitDrawerMenu, I navigate to AlertsViewModel through the navigation service. The presenter should then place an AlertsFragment in the activity's fragment manager, and I pull it out from there. I await InitializeTask so the first page is in place before I scroll.

For data, page 1 returns five alerts with NextPage set to 2. Page 2 returns one alert with NextPage set to 0, which marks the end. Each alert is minimal: a Delete action and an item with a fresh Guid. I take the MvxRecyclerView by alert_item_list and set its ItemsSource to the view model's Alerts. That matches how the layout binds it and fits the existing layout-list mapping for AlertsFragment to alert_item_list with "Alerts". Then I scroll to the end and wait until Alerts holds six items.

The edge case that matters is the second scroll. Once page 2 has loaded, the list is longer, and reaching its end again fires the listener again. The listener must not request page 2 a second time. The final NextPage of 0 should also stop any further request, though I only assert on page 2. Waiting for the count to reach six before the second scroll keeps the check deterministic. If I scrolled while the first request was still in flight, I would be testing a different race.

The file needs new usings for CompilerServices, the alerts and root view models, the MvvmCross namespaces, and the droid project's activities, fragments and Resource. The class summary should mention alerts as well. The test pins down two things: six alerts appear after one scroll to the end, and exactly one path in api.Paths contains "page=2" after two scrolls to the end.